The late-device test in DongleTests relies on the dongle's built-in default read timeout and a device delay only a little longer than it. If that default changes or a run is slow, the test breaks or proves nothing. It should set its own short timeout.

Right now the test calls MasterRead(0x40, 4) with no timeout and expects a TimeoutException. LateDevice sleeps 800 ms before answering, and the summary says the dongle's timeout is 500 ms. After that, the test sleeps 600 ms and then checks that QueryFirmwarePartNumber still returns "CAL-USBI2C-100". So the test is tied to a default that lives in the dongle code, and only 300 ms separate the timeout from the late reply. If someone tunes the default upward, or the machine stalls, the read may not time out at all.

I'll pass TimeSpan.FromMilliseconds(100) to the MasterRead overload that takes a timeout, so the test states its own bound. LateDevice's delay goes up to 1000 ms, leaving a wide gap before the late answer arrives. The follow-up sleep grows to 1100 ms, so the stale response has landed before the firmware query runs. That keeps what the test pins down: a reply arriving after the timeout must not corrupt or block the next transaction. The summary comment needs rewording to match the new numbers.